Looking up a folder by name fails when the folder's name contains a dot, for example "Season 1.5" or "v2.0". Such folders are never matched and the lookup returns nothing. The search should match the full directory name, case-insensitively, at both levels it checks.

The lookup goes through `directories` and compares each one's name to `folder` with an OrdinalIgnoreCase comparison. If it doesn't match, it descends one level into `Directory.GetDirectories(directory)` and compares again. The name is taken with `Path.GetFileNameWithoutExtension`, which treats everything after the last dot as an extension. A directory called "Clips.2023" is seen as "Clips", so a request for "Clips.2023" never matches. Worse, a request for "Clips" could wrongly match "Clips.2023".

Directories don't have extensions, so the fix is `Path.GetFileName`, which returns the last path segment whole. I'll use it in both the top-level and the subdirectory comparison so the two levels behave the same. Paths with a trailing separator could give an empty name, but `Directory.GetDirectories` probably returns paths without one. A test should cover a dotted folder name being found at each level, a plain name not matching a dotted sibling, and the case-insensitive match still working.